Several front-desk view model handlers take their argument under the single-letter name "e". The catalogue selection handler, the command handler and the command-text filter are among them, and the same happens in the room view model's command handler. "e" reads like an event-args object, so it hides what the value really is. The parameters should carry descriptive names, and nothing about how the handlers behave should change.

Today ItemCatelogSelectionChanged filters Items by e.ItemCatelogId. CommandExecute switches on e.Trim().ToUpper(), and CommandTextChanged keeps items whose ShortCut contains e or whose IndexCode starts with e. In each handler "e" is really an ItemCatelog, a command key or the typed command text. The name makes a reader think of event args and look for a sender. I'll rename the parameters to itemCatelog, commandKey and commandText. I'll keep the existing spelling of ItemCatelog so the name matches its type, not fix it here.

This is a rename only, so the Trim/ToUpper normalisation, the shortcut cases and the Contains/StartsWith matching stay exactly as they are. The room view model's CommandExecute gets the same commandKey name, including in the default branch that passes the input to SelectRoom, so the two handlers stay consistent. These methods are private, but I should still check whether any command bindings or reflection refer to them by parameter name; most likely none do. No new test is needed. Any existing checks should still show that " f" triggers the back action and that empty text restores the full list.